Building Thiessen polygons with no buffer from points that all lie on one straight line gives a degenerate result, because the bounding frame has zero height or width. Such input should instead produce one usable strip-shaped polygon per point.

Right now BuildThiessen builds its clipping frame from the minimum and maximum X and Y of the points, widened by dBufferDistance. With a buffer of 0 and points on a horizontal line, dMinY equals dMaxY. The frame then has no area, so each Voronoi cell clipped to it collapses. A vertical line has the same problem in X. Requiring a nonzero buffer, or adding a fixed pad, would make the result depend on units and scale. So I will handle the zero side directly: when one side is zero, extend it by half of the other side's length in each direction. The frame then keeps a shape proportional to the data. I check Y first and then X. A single point, with both sides zero, probably still needs a separate look.

The test uses three points at x 0, 10 and 20 on y 0 with zero buffer. It pins the written extents: strips 0–5, 5–15 and 15–20 in X, each spanning -10 to 10 in Y.